The host-built scenario scene is missing two pieces the game has. There is no "User Reporting" object that watches framerate, and the albuterol/salbutamol toolbar button lacks the behaviour that adapts the drug's name to the region. The scene should include both, so play matches the real game.

Right now the scene builder creates the stretcher and then assembles `Built` without any framerate-monitoring object. For each toolbar entry it makes a button with only a `ButtonScript` carrying the tool string. Game scripts probably look up a "User Reporting" object or expect a `FramerateMonitor` to exist. I'll create it with the same `Go(name, parent, type)` helper used elsewhere, at the root, next to the stretcher. That's simpler than wiring a monitor into an unrelated object.

For the drug button, `Americanizer` probably switches the label between "albuterol" and "salbutamol". The tool list could use either spelling, so I match both names exactly and attach it only to that button. Other tools keep just `ButtonScript`. A test should check three things: the scene lists "User Reporting" with a `FramerateMonitor`, the albuterol/salbutamol button carries `Americanizer`, and other tool buttons do not.